When a project cost group's start moves and the move is not forced, a cost item's locked duration can come out wrong. The first item shifts by a different offset from the items after it. Every unlocked item should move by the same amount, with locked values kept.

Today SetNewStart works out oldStart and min, returns early when nothing needs to move, and then loops over ItemBars to compute each itemStart and itemEnd relative to oldStart. In the non-force case, oldStart is raised to Math.Max(min, oldStart) inside the loop, after the first item has been computed. So the first item shifts by start minus the raw oldStart, and every later item shifts by start minus the raised value. In the test scenario the cost-based item's end, and with it its locked 5-month duration, comes out wrong.

I'll raise oldStart before the loop when !force. That way every item uses the offset from min, the earliest unlocked start, and the earliest unlocked item lands exactly on the new start. Forcing keeps the raw oldStart. The early-return check still uses the original oldStart, so I'll leave it ahead of the raise. A test should build two items, one CBD with a locked duration and one UNI with a locked start of 50. It should then move the start from 100 to 120 and assert three things: the CBD item starts at 120, it ends at 120 plus five months, and the locked start stays at 50.